When I print a sheet of QR code labels with a left page margin, the labels do not all respect it. At least some rows start at the very left edge of the page, with the margin ignored, instead of lining up with it. On pre-printed label stock or a printer with a non-printable border, this shifts or clips whole rows. I want every row on the sheet, from the top row to the last, to start at the configured left margin. When the margin is zero, the layout should stay exactly as it is today.

In the page handler, the label grid is laid out by an outer loop over rows and an inner loop over `_nbImagePerColumn` labels. At the start of each row, the horizontal position `nX` is reset to a hard 0, and the inner loop then advances it by each label's width. So at least every row after a reset begins flush against the page edge, whatever `_PageMarginLeft` holds. The left margin is probably applied somewhere before the loop, or never reaches the horizontal position at all. Either way, the per-row reset throws it away.

The smallest correct fix is to reset `nX` to the margin rather than to zero. Because it is an integer, I convert `_PageMarginLeft` with `Convert.ToInt32`, and I keep an explicit zero branch so the no-margin case stays literally what it was. I could instead add the margin at each draw call, but that touches every place that uses `nX` and risks applying the offset twice. Resetting the row origin keeps the column arithmetic unchanged. I am assuming `_PageMarginLeft` already holds the margin in the same drawing units as `nX` by the time the page is drawn, not the raw centimetres passed to `PrintBarCode`. I still need to check where it is converted. Note also that `Convert.ToInt32` rounds to the nearest integer, with halves going to even, so a fractional unit can shift the position.

For the test, I extend the `PrintAnswering` helper with an optional left margin that it forwards to `PrintBarCode`. Existing callers keep passing 0. I cancel the dialog, which still leaves the sheet configured. Then I call the private `pdoc_PrintPage` by reflection, giving it a `PrintPageEventArgs` over a 2100×2970 bitmap at 254 dpi, so one millimetre is 10 pixels, and A4 page settings.

The bitmap starts red and the labels have a white ground. With a 2 cm margin, column 190 must stay red at every tenth pixel down the full page height. That pins every row, not just the first. Pixel (210, 2900), near the bottom, must be white, which proves the last row's first label begins right at the margin rather than being pushed off or missing.